Local co-op on the play menu needs better test coverage. Today the suite only checks one case: a single pad that is plugged in at boot holds both triggers and becomes the second player. Three other cases go unchecked. A third player can join, then hold Back to leave. After leaving, that pad should belong to the first party member again. A pad plugged in only after the play menu is open should be able to join, leave and join again. Each join or leave should take a full one-second hold, not half a second. Couch players rely on all of these.

The match tests reach local co-op through one helper, `ToPlayMenuWithTwoPlayers`. It starts a fresh engine, connects exactly one joystick before `Engine.Boot`, and presses Return on the title screen. It then waits for the "Play" panel's `WELVERENMenu` to open. Next it holds both triggers on the pad. After 30 steps it asserts the party size is still 1, and within 60 more steps that it reaches 2. Pad count, button choice and target size are all fixed. So the helper cannot cover more pads, the Back button, leaving, or a pad connected after boot.

I want to split that helper in two. The first part boots with a chosen number of pads, which can be zero, reaches the play menu, and returns the pads. The second part holds a set of buttons on one pad and checks that after 30 steps the party is not yet at the target size. It then checks the party reaches the target within 60 steps and releases the buttons. The old check was "still 1 after 30 steps". That only makes sense for a first join, so it becomes "not yet the target". One check then covers joining a second or third player and leaving, where the size drops. `ToPlayMenuWithTwoPlayers` stays as a thin wrapper. I make it internal because another test class probably needs to reach a joined pad player the same way, and a shared entry point beats a copy.

The first new test boots with two pads. Both join, making a party of three, and the second pad then holds Back until the party is two again. It is not enough to check the size. I also assert that the leaving joystick sits in `PartyMembers[0].RewiredPlayer.controllers.Joysticks`. That means the pad went back to the first member and was not left orphaned or still bound to a removed slot. The second test boots with no pads and connects one on the play menu. It holds the triggers to join, holds Back to leave, then joins again. This pins down two things: hot-plugged pads are seen, and a slot freed by leaving can be claimed once more.

Whether the current join/leave code already handles late pads, hands the controller back, and reuses freed slots still needs a look. If it does not, the fixes belong in that code, not in the tests. These tests pin that behaviour as required. The half-second check in every hold also guards against a hold timer that fires too early.